The frame-rate filtering code is hard to read and review. Its local variables in the delta-group statistics, the output frame-rate calculation, the per-frame pass/drop/snap decision and the input frame-rate estimation carry meaningless names such as num, num2 … num10, list, flag and inputDeltaDescriptor2 … 8. Readers have to trace each one back to its first assignment to know whether it is a period, a tolerance, an index or a count. I want these names to say what the values mean, so the timing logic can be checked against its comments. Behaviour, return values and log output must stay exactly the same.

The logic itself looks right to me, but it is very hard to follow. In AddFrameTime a frame time in seconds sits in num. The input and output periods are num2 and num3, the shorter of the two is num4, the next output slot is num5 and the quarter-period tolerance is num6. The count of output periods since the last passed frame is num7, and its rounded and floored forms are num8 and num9. The snapped timestamp is num10. The comments above these blocks already explain the intent in words, with the 30 fps to 24 fps example and the 0.1 closeness to a whole number, but the code does not use the same words. So checking a comment against its condition means decoding every name first.

ComputeInputFramerate has the same problem. The 0.001 tolerance is just num. The sorted group list is list. A new group's descriptor, the candidate it is compared with, and the insertion-point neighbour are inputDeltaDescriptor, inputDeltaDescriptor2 and inputDeltaDescriptor3. In phase 4, num2, num3, num4 and num6 stand for the first group holding more than a quarter of the deltas, the largest count, the index of the largest group and the final choice. Inside InputDeltaDescriptor, ComputeMean and RemoveOutliers use num, num2 and list for a sum, two percentile bounds and a sorted copy. The output frame-rate getter uses num and num2 for the elapsed time and the mean period.

My plan is a rename only. Each name follows the role the surrounding comment already gives it: frameTime, inputPeriod, outputPeriod, shorterPeriod, nextOutputTime, tolerance, outputPeriods, roundedPeriods, wholePeriods, snappedTime and snappedTimeNs in AddFrameTime. deltaTolerance, groups, group, candidate, existing and inserted in phase 1. quarterIndex, largestCount, largestIndex, selectedIndex and selected in phase 4. deltaSum, lowIndex, highIndex and sortedDeltas in the descriptor. I also thought about pulling the 0.001 tolerance and the 0.25 factor into named constants, or splitting AddFrameTime into helpers. But that changes structure and scope, and it makes this harder to review as a change with no behaviour change. Good local names already carry most of the meaning, so I am keeping the control flow exactly as it is.

I need to watch for scoping. Phases 1 to 4 used to have distinct descriptor names in each loop, except that the logging loop and the merge loop both used inputDeltaDescriptor4. Now one name, descriptor, is reused in the logging loop, the merge loop, the outlier loop and the selection loop. C# only allows that because each declaration lives in its own sibling loop body and nothing in the method's outer scope uses that name. I have to check this when compiling. The phase-1 loop already declares delta, and the new names there must not clash with it. In AddFrameTime the new delta sits inside the else block and frameTime is at method level, so the two never overlap. The loop counters l, m and n stay. Only the phase-4 counter, num5, becomes index.

The expressions themselves must not change. That covers the order of operations, the casts to double and int, the strict less-than comparisons against nextOutputTime minus and plus tolerance, the integer division in count / 4, the Math.Min of the two indices followed by the fallback when quarterIndex is negative, and the interpolated log strings with their F5 formats. The reworded log messages keep the same text, so anything that reads the logs sees no difference. No other file refers to these locals, so nothing outside this file needs changing.

For testing, I want a fixed sequence of nanosecond frame times fed through AddFrameTime before and after the rename, with a check that the return values and the timestamps passed to the filter action match exactly. The sequence should run long enough to reach the 100-delta threshold, so that ComputeInputFramerate runs. It should include mixed deltas, so that grouping, merging and outlier trimming all take part. It should use a 30 fps input against a 24 fps output, so that the drop branch, the within-tolerance branch, the whole-period branch and the snapping branch are all exercised. A test on the selected input frame rate should also pin the choice between the quarter-threshold group and the largest group.